A box's Size is exposed as an unsigned 64-bit value. Callers then have to juggle ulong against long, for example when they mix it with stream positions or subtract sizes. Size should be a signed long so box sizes combine naturally with the rest of the signed, long-based I/O code.

Right now the Box class stores its size in a ulong field, `size`, and the public Size property returns and accepts UInt64. If the size has not been set, the getter fills it from EstimatedSize. Decode assigns the parsed boxSize straight to Size. The writer and other callers mostly work with long positions, and some are moving to long-based arithmetic, such as subtracting movieBox.Size from the preserve size. Every one of those spots needs awkward casts. I'll change the property type to long and keep the backing field as ulong. That way EstimatedSize, UpdateSize and the header encoding stay in unsigned space and their logic does not change. The getter and setter cast at the boundary.

Decode then needs an explicit cast when it assigns boxSize. Every container that sums child sizes into a ulong accumulator needs a cast back to ulong. That covers EstimatedSize and UpdateSize in the container boxes and the entry and sample-description lists, while the file writer's mdat and preserve-space assignments need casts to long instead. A caveat: a negative value set through the setter wraps to a huge ulong, and sizes above long.MaxValue read back as negative. Tests should check that a parsed box reports its header-declared size and that container sizes still equal the sum of their children.